The internal helper that returns a copy of a curve, optionally reversed, has the opaque name `crg`. That makes call sites like the shared-edge construction hard to read. It should get a name that says what it does, with no change in behaviour.

The static helper `crg(ICurve curve, bool reverse)` clones the curve and, going by its own comment, reverses the copy when asked. Its name says none of this, so readers of the boundary-sharing code have to jump to the definition to learn that the new shared `Edge` gets a fresh copy of `boundary.Value` and not the original curve object. I'm renaming it to `CurveCopy`, which names the result and keeps `reverse` as the parameter that sets direction. I keep it `internal static` with the same signature, so the only risk is a call site left behind.

Besides the definition and this edge-construction call, other files probably call `crg` too. I need a project-wide search, including any reflection or string references, though that seems unlikely for an internal method. A plain rename changes no logic, so a build that compiles plus the existing tests on shared edges between adjacent faces should be enough to confirm it.